The parent side of the ramp link needs to build its request messages by naming only the fields it sets, for example T, Title, Lat, Lon and Within. Today a message can only be built by position, with its leading argument always supplied. Naming fields keeps the many optional fields readable and hard to misplace.

RampLinkLine is a positional record. Its leading parameter has no default, and the optional ones after it include Place and Tod, both defaulting to null. The child side builds its answers by position, so that works. The parent side, in RampLinkProcess's AskAsync callers and in RunAsync's "failed" answers for requests still waiting, uses object initializers instead. Those need a constructor that takes no arguments, and the record has none. My fix is a public parameterless constructor that chains to the primary one with "" as the leading argument. The initializer then sets T and the other fields through the record's init accessors. I could give the leading parameter a default instead, but that would quietly loosen the child side's positional calls. I'll also update the header comment to record the split between the two sides.

Adding a public parameterless constructor can change which constructor System.Text.Json uses in Read. It probably now sets the properties after construction rather than binding constructor parameters. That still needs a look, to confirm Read deserializes the same fields as before. A test should round-trip through Write and Read both an initializer-built request, such as place with Heading and Alt or traffic with Radius, and a "failed" line carrying Id and Why. Malformed text should still give null.